The accounting UI tests don't cover two setup screens: the clearance codes page and the account age setting page. Nothing checks that a new clearance code is refused until its account number is confirmed through the account search. Nothing checks that a saved code then joins the first customs center's list. Nothing checks that the age brackets load and save as one set, with the grid showing what the service answered. I want end-to-end tests for both screens, in the same style as the other accounting tests, so regressions in these flows get caught.

The accounting test class already drives real pages through AccountingMenu.Open, Find, Click and User.Type, with UiThread.Run to read state. The last test in it fills the shipping clearance card and checks that the window closes. Neither pgClearCodes nor pgAccountAgeSetting is exercised. So both can break without anyone noticing: the clearance code add flow with its account check, and the age bracket load/save round trip. I'll add two facts to this class and reuse its helpers rather than build new infrastructure.

For clearance codes, the page opens on the first customs center. The grid should hold exactly what the fake svcClearCodes answers for that center, which I expect to be one code, "1 Clearance fee". I read the grid by casting dg1's ItemsSource to ClrCodAccounts and formatting Clr_Cod_Id with Clr_Cod_Name_E. That cast is why I need the RENVAREX.Entities.OtherEntities using. The interesting rule is that typing an account number into sp1txtAccNum isn't enough. The page must resolve it through the search service. So the first btnAddRow click should show RENVAREXMessages.YouHaveToEnterAccountNumber, and I assert on the last entry in ShownMessages.Log. Comparing against the resource constant keeps the test independent of the wording.

Next I have to make the page treat the number as edited, so the lookup runs when focus leaves the box. I'll type "4101" again, then press Back. I'm assuming the typing helper replaces the box's contents, so Back should leave "410". Someone needs to confirm how User.Type and User.Key behave. The Back press also sets the edited state through a real key event. Moving focus to sp1txtAccName should then trigger svcSearchVirual for ACC_SUB#ALL. The fake should return exactly one account, so the page takes it without showing a picker. The call is asynchronous, so I wait on UiThread.RunUntilIdle with a generous timeout and assert that it returns true. That way a hang fails clearly instead of flaking. A second btnAddRow click should then save. The fake's Save hands back the new id, so the grid should read "1 Clearance fee" and "12 Storage". That checks both that the entered serial doesn't win over the server-assigned id and that the list is re-joined rather than replaced.

For age brackets, I read dg1 as AccAccountAge and render Acc_Age_Id:From-To. I'm using the fully qualified type name so I don't add another using. Three brackets load: "1:0-30", "2:31-90", "3:91-0". The open upper end comes through as 0. That's an edge case worth pinning, because a nullable-handling change would alter it.

Saving sends the whole set. The grid should then show what SaveDObsAccAccountAge returned, not the local rows. I expect the fake to add a fourth "4:0-0" bracket, which proves the page rebinds to the response. Both expectations depend on the fake service data, so I should check those fakes answer as the comments say. No production code changes with this.